The CSV export of samples breaks whenever a sample's code or name contains a semicolon, a double quote or a line break. The file gets extra columns or extra rows and no longer lines up with the header when it is opened in a spreadsheet. Those two text fields should survive the export intact. Separately, regenerating the QR code leaks the previous image each time, and it should not.

Right now each sample row is built by interpolating every field straight into one semicolon-separated line. Code and Name are user-typed text, so a semicolon inside either one splits the field. A newline starts a new record, and a stray double quote can confuse the reader's quoting rules. The numeric fields and SelectionDate come from the program, not from free text, so I only quote Code and Name. I wrap each in double quotes and double any quote inside, which is the usual CSV convention that spreadsheet programs understand. I leave SelectionDate and the numbers unquoted so the rest of the format does not change. A name that is just `a;b` should come out as `"a;b"`. A name holding `he said "x"` should come out as `"he said ""x"""`. An empty name becomes an empty quoted field. I should still check whether Code or Name can be null here, because Replace would throw on a null.

For the QR code, each regeneration assigns a new System.Drawing bitmap to qrImage without releasing the old one, so GDI handles pile up. Disposing the old bitmap just before the new one is assigned fixes this, and the null-conditional call covers the first run. I need to check whether BitmapToImageSource copies the pixels or keeps a reference to the bitmap. If it keeps a reference, the displayed image could break after disposal. A useful test is an export round-trip with semicolons, quotes and newlines in the name.